This panel's code does not read like normal C#. It calls property accessors directly, with calls such as `((L)icon).get_B()` and `set_B(...)`. It also overrides the active flag as a pair of `get_B`/`set_B` methods marked `SpecialName`. That form is hard to follow, and C# does not normally accept direct accessor calls. I want the icon sizing, the active-flag override and the price-text layout to use ordinary property syntax for width, height and the active state, with no change in behaviour. The surrounding panels are getting the same cleanup.

The constructor scales the icon so its larger side matches a target size. It does this by reading and writing the width through `((L)icon).get_B()`/`set_B` and the height through `get_C()`/`set_C`, then calls `icon.set_C(depth + …)` for the depth. The active flag is overridden as two `SpecialName` methods. The setter forwards to `base.set_B` and then passes `base.get_B()` on to `buttons.set_B`. The price-text layout reads the width with a cast to `L` and `get_B()`. Direct accessor calls and hand-written accessor overrides are not accepted in ordinary C#, and they hide which number is a width and which is a height. The properties exist on the base type, and other panels are being moved to `Width`, `Height` and `Scale` too, so I'll switch to those.

I'll keep the change mechanical. The icon gets `Width`/`Height` multiplied by `scale` in the same order as now. The later `set_C(depth + …)` call stays as it is, because it sets depth, not height. The flag becomes a single `IsActive` property override. Its setter still assigns `base.IsActive` and then reads it back for `buttons`, so the buttons keep matching whatever the base actually stores, and the existing comment stays true. In the price layout only the width read changes, and `priceText.get_D()` stays for now. The `set_B`/`get_D` position calls elsewhere in the file are left for a separate pass, and other users of the old accessor pair probably need a look.

A test should check four things. The icon's larger dimension equals the target size after scaling, and its aspect ratio is kept. Setting `IsActive` to true and to false sets `buttons` to the same value. The price text's x offset is the same as it was before the change.